Several Instantiate calls in LevelSelectManager still cast their result with "as GameObject", even though the call already returns the right type. This is noise that hides intent and warns in analyzers. The code should read cleanly, and behaviour must not change.

In LevelSelectManager, the father-account branch sets UserCenterUI to a clone of itself and casts it with "as GameObject". The aim-reticle switch does the same when it clones _zhunxing or _dlcZhunxing for the BASE and DLC modes. If the source is typed as a GameObject, Unity's generic Instantiate<T> already returns a GameObject. The "as" then does nothing, except that it would quietly turn a wrong type into null instead of failing at compile time. I am dropping the casts rather than replacing them with a hard cast, because the typed overload makes any cast pointless. This fits the same tidy-up in NewGameManager, GameManager and elsewhere, which inlines temporaries and removes redundant conversions.

The one real risk is how the fields are declared. UserCenterUI, _zhunxing and _dlcZhunxing need a look to confirm they are GameObject and not UnityEngine.Object. Otherwise the non-generic overload is chosen and the zhunxing assignments would stop compiling. A clean build is the main check. A quick play-through of both level-select modes and the father-account path should still show the reticle named "zhunxin" and the user-center button.